The player today is only a holder for its life and a flag saying whether it lies wrecked. The sound bank reads these, but the player cannot walk, jump, take a hit, fall down or get back up, and it has no way to carry a head or backpack. The player should be a real body that moves under the controls. A hit should knock it down and cost its head a point. A second hit while it is down should kill it, and jump should stand it back up. Heads, backpacks, pickups and the shotgun all need this player to work against.

Right now the player class holds a reference to its life and a public WRECKED flag, and nothing else. Something outside it has to set WRECKED, and nothing connects the player to movement, input, sound or the items it wears. The new PlatformerBrain moves a body from PlayerControls, and the reworked PlayerHead now has its own life and breaks when that life runs out. Both expect a player that ties them together. The player has to become that coordinator.

I'll keep the player thin and let PlatformerBrain do all the moving. In Awake the player registers itself as GameControls.player and collects its life, body, controls, sound bank and SCON. Each frame it decides whether the body may move, which is when it is controllable, not wrecked and not dead, and passes that into plat.canmove. It also turns the sprite to plat.LOOKDIR. The shotgun holds the player still on its own terms, so the shotgun sets notWrecked and Update then leaves canmove alone. I could have put the hurt rules in LifeShit or in the movement brain instead. I'm not doing that because losing a point from the head and the down-then-dead sequence belong to the player, and LifeShit is also used by heads and other objects that don't follow these rules.

Hurt works like this. A hit is ignored while the player is dead or while a one-second cooldown is still running. In Awake the cooldown is stopped, presumably so the very first hit counts. An invincible player still passes the hit to life.Hurt, so that listeners on OnHurtButInvincible get it, and then returns without resetting the cooldown. A hit on a standing player resets the cooldown, costs the worn head a point when there is a head, and knocks the player down. A hit on a player already down goes to its own life, and the death sound plays if that hit kills it. GetWrecked clamps the direction to -1..1 and throws the body sideways by six times that and up by 8. The silent form skips both the throw and the hurt sound, for cases such as a scripted knock-down.

Getting up happens in Update. When the player is wrecked, alive, controllable and grounded, pressing jump stands it up with OnYourFeet if controls.canGetUp is true. If it isn't, the player only does a small AirJump(0.3f, true) flop. OnYourFeet clears WRECKED, sets the sprite upright and plays the get-up sound. The head looks after itself: when its life runs out its own Break calls LoseHead, so the player only has to clear the reference, and HASHEAD covers every place that reads the head. pickedSomethingUp is a one-frame flag and is cleared in LateUpdate. ALLOWPICKUP reads the reload button so that swapping for an item the player already carries needs a deliberate press.

Other code needs a look. PlayerControls must provide canGetUp, ReloadOnDown and JumpOnDown. SoundEffectsBank needs PlayerSpawn, PlayerHurt, PlayerDeath and PlayerGetBackUp. Cooldown needs Reset, Stop, Count and DONE. GameControls needs a static player slot. DefaultSetup(index) is probably called by level setup for each player, and it should reset velocity, control and the one-frame flags. Backpack code probably calls LoseBackpack.

Tests should check the following. A second hit within the cooldown does nothing. The first hit on a standing player takes one point from the head and sets WRECKED, but doesn't touch the player's own life. A hit while wrecked lowers the player's life and plays the death sound once it reaches zero. An invincible player's life still raises its hurt-but-invincible event. Jump while wrecked and in the air does nothing. Jump on the ground either stands the player up or gives the small hop, depending on canGetUp. A head that breaks leaves HASHEAD false.